The deduction paging methods take a first argument called startRow, but callers pass a page number and it is bound as the pageIndex query parameter. The name misleads readers and invites someone to pass a row offset, which would fetch the wrong page. The parameter names should say what the value means, with no change in behaviour.

GetExistingDeductions takes startRow, but it only ever hands it to Db.Param("pageIndex", ...). The OnePage SQL fragment probably turns @pageIndex and @pageSize into an offset. So the value is a page number, not a row position. GetUpdatedDeductionDetails has the same mismatch. Its summary says pages are counted from 1, and it computes skip as Math.Max(startRow - 1, 0) * pageSize, which is page arithmetic. The page-level loaders that call these methods pass their own startRow straight through.

I'll rename the parameter to pageIndex here and in the facade and page methods that feed it, rather than change the methods to accept a real row offset. That option would mean reworking OnePage and every caller, just to match a name. The rename keeps the signature and position the same, so positional calls still compile. I still need to check for any caller that uses the named argument startRow, because that would break. Tests should pin down that page 1 returns the first pageSize matching rows. They should also check that the next page starts right after them, and that record_count still reports the total across all pages.